Event subscription calls in the enemy info panel cast a value to SCEvent that is already an SCEvent, as in (SCEvent)SCEvent.EliteFuben_RefreshCiShu. The cast adds noise and does nothing. I want these calls to read cleanly with no change in behaviour, in line with similar cleanup elsewhere.

SUIEnemyInfoPanel subscribes RefreshChongZhiCiShi to SCEvent.EliteFuben_RefreshCiShu during setup and unsubscribes it in OnDestroy. Both calls wrap the enum member in an explicit (SCEvent) cast. The member already has that type, so the cast is an identity conversion. It changes neither which overload of EventManager.Subscribe or UnSubscribe is picked nor the value passed. Dropping it is purely cosmetic, and subscribe and unsubscribe keep the same key, so the pairing stays intact.

I'm applying the same cleanup in PawnManager and SUIWuJiangPanel so the pattern reads consistently. One SUIWuJiangPanel line uses a parenthesised form, (SCEvent)(SCEvent.Wujiang_LevelUp), and this pass leaves it alone. No test is strictly needed. It is enough that the project still compiles and that the elite refresh-count event still updates the panel and stops after it is destroyed.